Our analytics funnel for the tutorial stops at the first guide's start and end and at first loading. We cannot see whether new players reach the level guide, the car guide or the equipment guide, or whether they finish the equipment guide. We need one-time UMeng events for these steps so drop-off between guides is measurable.

UMengConstant already wraps funnel events as small static methods. CheckFirstEndGuide and CheckFirstIntoLoading each call OnEventOnce with an event name and PlatformUtil.GetChannelId(), and OnEventOnce probably records that the event fired so it is reported only once per player. Nothing covers the level, car or equipment guides, so the funnel has a gap right where players move from the first guide into gameplay. I'll add four methods in the same style: entering the level guide, entering the car guide, entering the equipment guide, and finishing the equipment guide. Each passes its own distinct event name and the channel id. I'm not adding a generic method that takes a string, because the named wrappers keep every event name in this one class.

The event names have to match what gets registered in the UMeng console, so that needs checking. The callers belong in the guide controllers at the start and end points of each guide, and those still need a look. A test should confirm that each method sends its event only once across repeated calls and that it uses the correct name.